The tests for the ListBox and ComboBox helpers check that an item can be removed by its string value, but only for items that are plain strings. They never check removal of a non-string item, such as an enum value, by its ToString text. That is a common way these helpers are used, so it should be covered to catch regressions.

The current ListBox test adds month items, checks the selection, removes "May" through ListBoxHelper.RemoveItemWithToStringValueOf and expects "January" and "March" to remain. The ComboBox test removes "red" and expects "blue" and "green". Those items look like string-like values whose ToString equals the stored value, so the tests cannot tell a helper that compares ToString text from one that compares the items directly. I want to add an item whose type is not string, Months.June or DaysOfWeek.Friday, remove it by name ("June" or "Friday"), and assert that the item strings go back to the earlier list.

I am changing only the tests and leaving the helpers alone. If the helpers already match on ToString the new cases simply pass. If they do not, the failure shows exactly where. I also assert the ComboBox state right after removing "red", before Friday is added, so each removal is checked on its own. Then a wrong or missed removal points clearly to one step. Both blocks still end with the same assertions as before (ClearSelected and GetSelectedEnumValueFrom in one, SetEnumValues in the other), so they need no changes.